A few GameData helpers misbehave. Scores from 5,000 up to 10,000 show the label "5,000~5,999". The top level listed in the max-experience table gets the fallback 480 instead of its own entry. The banner ad never refreshes after 60 seconds. All three should behave as intended.

The score bucket covers score >= 5000 and < 10000, so its label only needs to read "5,000~9,999". In the max-exp lookup, maxExpArray has 27 entries, and levels are probably 1-based. The guard is level >= maxExpArray.Length, so the last level returns 480 instead of its own value of 460. I will change the guard to level > Length. Before that, I still need to check how the array is indexed below the guard, so that level 27 does not run past the end.

checkRefreshBanner subtracts bannerRefreshTime from Time.deltaTime. That value is one frame's duration, not elapsed time, so the 60-second check probably never passes. It also stores that difference back as the refresh time. I will use Time.time for both the elapsed calculation and the stored timestamp. A test should cover level 27 versus level 28, and should confirm a refresh happens once 60 seconds have passed and not before.